When a default value put into a label's page-info template contains a double quote, a backslash or a line break, the substituted text is no longer valid JSON. Loading the PageInfoOfLabel then fails or gives wrong values. All three page-info loading paths should accept such values, so that a label shows the intended text whatever characters its defaults contain.

Each of the three loading methods serializes a template with DefaultValueHandling.Ignore. It then runs RegexHelper.Replace to swap `{name}` placeholders (Chinese characters, letters, digits, underscore) for entries from defdic, and finally feeds the result to JsonConvert.DeserializeObject<PageInfoOfLabel>. The placeholders sit inside JSON string literals, but the dictionary values go in raw. A quote ends the string early, and a backslash or newline breaks parsing or silently changes the value. That is the cause.

I want the values escaped for a JSON string context before they are substituted. Extension.JsonEx.EscapeJson(defdic) does this, and the keys stay as they are so placeholder matching works the same. Escaping inside RegexHelper.Replace would be wrong, because that helper is probably also used where the output is not JSON. Another option is to build the object and set fields instead of doing text replacement, but that is a much bigger change. I still need to check that EscapeJson returns a dictionary of the right type without changing the caller's defdic, and that it handles null values. Tests should cover values with quotes, backslashes, newlines and plain text through all three paths, and check that the deserialized fields equal the original strings exactly.